The cash-register cut report lists a column named "TotNumUsedEgresos" in its ColumnNames list. The count of expense entries should be exposed under the name "TotNumEgresos" instead, so that the list matches the name used elsewhere for that total. Without this, lookups or bindings for the expense count do not line up.

ColumnNames is a static list of the field names for a cash cut. It runs from the coin and bill counts, through totals like TotEfectivo, TotValEgreso and TotTurno, to the counters TotNumUsedAbono, TotNumCortesia and TotNumUsedEgresos. The last entry is the odd one out. The "Used" wording fits abonos, since TotUsedAbono sits a few entries before TotNumUsedAbono, but egresos are a count of recorded expenses. The rest of the project probably calls that field TotNumEgresos, so anything that looks up values by these names would miss it. I will rename the entry in place and keep its position, because code that indexes the list by position would otherwise shift.

Renaming the other places to match the list would spread the odd name further, so I fix the list alone. I still need to check for any remaining use of "TotNumUsedEgresos", such as stored report layouts, database columns or string lookups, because those would silently stop matching. A test should assert that ColumnNames contains "TotNumEgresos" and no longer contains the old name, and that the list's length and order are unchanged.